When the network fails partway through loading the home page or signing in, the app gets stuck. If the home page's second batch of rows fails to load, an error appears, but nothing lets the user ask for that page again. A failed login step should also be retryable: sending the phone number, submitting the code, or choosing a child profile. The user should be able to close the error and try the same step again, without restarting, and the wait page should not stay on screen. If only the child list fails after the code is accepted, the user should still end up signed in.

On the home page, scrolling asks for the next page of rows. When that request fails, the error callback in HomeRowControl logs the error and shows PopUpmanager.instance.AllError, and does nothing else. The page counter n has already moved on. The more-cartoons panel is also left as it was, so the loading indicator may stay up and no button appears. From there the user cannot get that page back. My fix in the error path is to step n back and hide MoreCartoonsLoading. It then shows MoreCartoonsSorry, MoreCartoonsButton and MoreCartoonsPanel, so a click on the button requests the same page again. I prefer this to retrying automatically, because a dead connection would just loop through error popups.

Two smaller problems in the same class come up while I'm here. The refresh loop calls Destroy(s.gameObject) outside its null check, so a null entry in filmRows would throw. That call belongs inside the check. Rows created for products that may never arrive are added to filmRows only once their data is filled in. If that request fails, refresh would leave them behind. Tracking each row as soon as it is instantiated fixes that, and the summary on setRowData needs rewording to match.

The login flow probably has similar gaps. After a failed step the wait page may stay up, or a button may stay disabled, which blocks a second try. I still need to check each handler: the phone step, the code step, the child list and the child selection. Each error path should hide the wait page and leave its button usable. The case that needs the most thought is when the code is accepted but the child list fails. The token is valid by then, so the user should stay signed in with no family panel open, not be thrown back to the start. The child list can be shown on a later login.

The tests need a way to make one endpoint fail while the others keep working. I'll swap one of the NetworkManager address fields (GETHOMEROWS, LOGIN1, LOGIN2, GETCHILD or SELECTCHILD) for an unreachable address, then put it back. Each field has to be restored before the retry, or later tests will break.

For the home page, the test should check that after the failed scroll the error, the sorry text and the more button are all shown and the loading indicator is hidden. After closing the error and clicking the button, the second page should load, and the existing counts should prove no rows were duplicated or skipped. For login, a small helper waits for the error, waits for the wait page to go away, and closes the error. The test then repeats each step. The code button must not be disabled after a failed submit, and typing the last digit again must submit again. After the child list fails, the test checks for a server profile under the token and that no family panel is open. Finally, a failed child selection followed by a retry should replace the parent token with the child's token.